EmbeddedFile lets any caller build an instance from a path on disk, or from a name, bytes and date, and then change its name, date, description, MIME type and relation. It should be read-only metadata that outside code can inspect but not create or edit.

Right now EmbeddedFile has two public constructors. One reads a file from disk with Path and File, taking the name, all its bytes and the last write time. The other takes a name, a byte array and a DateTime. FileName, ModiyDate, Description, MimeType and Relation each have a public setter. That makes the class look like something callers can build and edit, which is not the contract I want. The disk-reading constructor also ties the class to the file system, and it is the only thing that needs the System.IO using.

I will delete both constructors and the using. I will drop the setters and keep only the getters, so the fields are filled only from inside the class. I could instead make the setters internal, but that keeps the editing surface I want gone. FileData's accessors are outside this change. ModiyDate keeps its current spelling so readers are not broken. With the public constructors gone, I still need to check how instances get created and search for any callers of the removed constructors or setters. Since no other code file changes, the build will show whether any exist. A test should confirm the getters still return the values the creating code stores, and that Relation still defaults to DescriptionKind.Unspecified.